Adding an interval to a scheduler scenario goes wrong in two cases. An interval placed wholly inside an existing one does not leave the old interval on both sides, with its setting continuing after the new end. An interval that spans several existing ones does not remove every interval it fully covers. The timeline must stay complete and in order after any insert.

The add routine converts each Start and End to quarter-hour slots. It finds the interval whose range strictly contains the new Start and cuts it back to end at that Start, keeping its Value. It then sets a flag and moves on. Nothing in that branch considers whether the same interval also contains the new End. So when 10:00–12:00 goes inside 08:00–16:00, the part from 12:00 to 16:00 probably goes missing or is handled wrongly. The other bug is in RemoveIntervals. It walks from start up to end and calls RemoveIntervalAt(i) each time. Every removal shifts the later items down, so it skips every other interval and can run past the intended range.

For the first bug, I'll check inside the start-containing branch whether e > s and e < y. If so, I insert the tail from the new End to the old End after the interval, insert the new interval ahead of that tail, then replace the interval with the trimmed head, and return true at once. The tail needs a clone of the Value, or null when the Value is null, so the two pieces don't share one mutable Temperature. When e equals y, the strict check sends the add down the existing path. For removal, iterating from end down to start fixes the index shifting without changing the signature. The tests should check the split spans, that the new and tail values are 25 and 17, and that the head and tail values are different objects. They should also check that an insert spanning 03:00–14:00 drops the covered 04–08 and 08–12 intervals and leaves trimmed 02–03 and 14–16 neighbours.